The placement modes (chamber, feature, tank, line, blind, combine) are tied to the drainage tool class, so style data and other code can't refer to them without depending on that tool. They should be a shared, standalone type. Highlighting a hotkey variant as active should also not require passing the active flag each time.

InterfaceManager checks app.drainageTool.placementType against DrainageTool.PlacementType.None in two places. On entering edit mode, a non-None type shows the drainage edit UI and resets the bar's metres. On leaving, it finishes the current run before the UI is hidden. Because the enum is nested in the tool, anything else that names a placement, such as style configs whose placementType is read by enum name, has to reach into DrainageTool. I am moving the enum to a top-level PlacementType in the DrainPlan namespace rather than keeping a nested copy and converting between the two, since duplicate enums drift apart. Both checks then compare against DrainPlan.PlacementType.None. That full qualification works whether or not this file imports the namespace. The behaviour stays the same.

Other references to DrainageTool.PlacementType, including in DrainageTool itself, still need a look. Separately, UpdateHotkeyVariant gets active defaulting to true. Callers that pass false explicitly keep working. Tests should pin down that None leaves the drainage bar hidden and that any other type shows it with the metres reset. They should also check that leaving edit mode ends the run, and that a three-argument hotkey call highlights the variant as active.